The platform connectors (Yammer, Salesforce, Dropbox and others) describe what they can do with capability tables, but many of the capability names those tables use are not defined in the shared capability enumeration in Brabefen.Cloud.Core.Server.Interfaces. The connectors also report capability status using "supported" and "not supported" wording, which the status enumeration does not accept. Without these, the connectors cannot state their capabilities against the shared interface. The shared enumerations should accept every name the connectors use, and existing values and code that checks Yes/No should keep working.

Right now the capability enumeration ends at ReadTrashedItems, with no trailing comma. PlatformCapabilityStatus has only Unknown, Yes and No. The connector capability tables refer to many names that do not exist here. Some are quantities like Projects, Gigabytes and UsersPerProject. Others are feature flags like AnalysisIsSupported, DedupeUsesTermCaching, CanMigrateVersions and UsesAutomaticResumption. The tables also answer with Supported and NotSupported. Those references probably do not resolve today, so the connector code cannot build against the shared interface. I am also updating the Yammer connector to match interface changes elsewhere, so this is the moment to close the gap.

One option is to make each connector translate its own vocabulary into the few existing values, or to use free strings. That would spread the mapping over many connectors and lose the type checking the enum gives. I would rather extend the shared enumeration so the tables compile unchanged. I will group the new members by the connector family whose table they come from, with a short comment above each group. I will keep the spellings exactly as the tables use them, including the odd ones like the singular List next to ListsPerDocumentLibrary, and the broad All. Renaming them would only push the mismatch back into the connectors.

Position matters. All new members go after ReadTrashedItems, so every existing member keeps its numeric value. If capabilities are stored or sent as integers anywhere, nothing already stored changes meaning. That is also why ReadTrashedItems gains a comma and stays where it is.

For the status words I do not want new distinct values. A connector that says Supported means the same as Yes, and code that already compares against Yes must see it that way. So Supported and NotSupported become aliases with Supported = Yes and NotSupported = No, and Unknown, Yes and No keep their current values. There are edge cases with aliases. A switch that lists both Yes and Supported as case labels will not compile, because they are the same constant. Converting an aliased value to text can yield either name, so any code that writes status by name and compares the text still needs a look. Parsing either spelling gives the same value, which is what I want.

Other changes go in together. The Yammer connector takes the new relation parameter on EnumerateResourceAsync and EnumerateResourceWithContinuationAsync. It gains FetchRootAsync and GetTypesAsync, which throw PlatformNotSupportedException. It checks the response with ThrowOnError before mapping comments, and catches ResponseException<CloudComment> instead of the ILocation variant. It also reads the API base address from the YammerApiUri setting and keeps the old default when the setting is absent. Its comment mapper gets the overload with a creator, which just delegates. Several unused using directives go away. Other connectors probably need similar updates, which I still have to check.

A test should pin down three things. First, the numeric values of the existing capability members up to ReadTrashedItems are unchanged. Second, PlatformCapabilityStatus.Supported equals Yes and NotSupported equals No, and parsing "Supported" gives Yes. Third, Unknown is still the default. A build of each connector's capability table against the enumeration confirms every referenced name resolves.